Pressing any "Retour…" button in the trainer's menus formats the target page and hands it to the view a second time, right after the page method has already done both. Every return or next-page button should show its target page exactly once, freshly built and formatted, so that navigating back and forth does not leave duplicate registrations in the view.

Each return handler checks `Active_Menu != null`, calls a page builder such as `Player_Menu_Principal`, `Main_Menu` or `All_models_a_Menu_Page`, and then calls `Format_Menu()` and `View.AddMenu(Active_Menu)` itself. The builders already end by formatting the page they just built and passing it to `View.AddMenu`. So every return formats the same `Active_Menu` twice and adds it to the view twice. The old comments even say the builder "is expected to put its own page into Active_Menu" and that the extra pair then acts on it, which documents the duplication. Repeated navigation probably piles up duplicate menu entries in the view.

I could instead strip formatting and adding out of the builders and leave it to callers. But the builders also run as entry points, and they close the previous page themselves, so the builder is the natural single owner of "build, format, show". I keep the null guard in each handler and only drop the trailing pair and the comments that describe it. The same pattern appears in the other page files (player, colour and model pages) and has to go everywhere. Before removing each one, I still need to confirm that every target builder, including `All_vehicles_Menu_Principal` and `primary_Page_06`/`07`, really formats and adds its own page. A test should pin down that after one return press the view holds the target menu once and `Format_Menu` ran once, and that a null `Active_Menu` still does nothing.